The switch sync log details list sorts by the Time_Date_Stamp field. The SwitchSyncLogDetails schema is being trimmed to its real columns, and that field is going away. Detail rows should still list newest first, ordered by the time the message was logged.

Do_ListDetails calls MyBase.DoList with the "SwitchSyncLog.List.Details" query. It filters on SwitchSyncLogGUID and builds an ORDER BY on the Time_Date_Stamp field in DESC order. The SwitchSyncLogDetails Fields enum is dropping Timestamp and Time_Date_Stamp and keeping only SwitchSyncLogGUID, Time_of_Message and Details. Once that happens, this reference no longer compiles. Time_of_Message is the field that holds when the detail was written, so it is the natural sort key. I keep DESC so the newest rows still come first.

I could alias the old name or sort client-side, but pointing the sort at the real column is simpler and matches the details form, which is also moving its "g" format to Time_of_Message. The comment above the call should name the new field too. Other uses of Timestamp or Time_Date_Stamp across the project still need a search. A test should check that details for one log GUID come back newest first by Time_of_Message.